The discrete mapper classes in the visualize package use parameter and local names that say nothing. DiscreteMapper takes "a" and "b" and names its label buffer "array". Its siblings use "str", "nInt" and "mappedValueStart2". Readers cannot tell a start value from an increment, or a lookup key from a count, without tracing the bodies. The names should state what each value is and be consistent across the mappers. Behaviour must not change.

In DiscreteMapper the one-argument constructor forwards "a" with an increment of 1f. The two-argument constructor stores "a" into mappedValue and "b" into mappedValueIncrement, then creates a Hashtable. getMappedValue and addValue both take a string "a". getValueLabels fills a buffer called "array" from the Hashtable keys. The code itself is fine. The comments already record the quirks: an unadded string makes the unboxing throw, duplicates neither overwrite nor advance the counter, and the label order is unspecified. The problem is that the signatures don't say which float is the start and which is the step.

I'm renaming to "start" and "increment" for the constructors, "value" for the string parameters, and "labels" for the result buffer. The same renames go into ReverseDataDiscreteMapper and ReverseSortedDiscreteMapper, with "count" replacing "nInt", so all the mappers read alike. Since the renames touch only parameters and locals, overriding signatures still match their base declarations. I'll leave the existing semantics alone, including the null unboxing and the Hashtable ordering. Fixing those would be a separate behavioural change, not a rename. No test should need updating. The existing mapping and label tests for these classes should keep passing unchanged, which is the whole check for a pure rename.